Under Mono, closing a child window whose close handler ends the program with Application.Exit crashes. Mono closes the main MDI window first, then fails when it tries to detach the already-closed child from it. Such windows should close cleanly so the program exits without an error.

This base form class sets MdiParent to the open "FormMain" when that form is an MDI container, so every derived window becomes an MDI child. When a child's close path calls Application.Exit, Mono tears down the main window before the child finishes closing. The base OnClosed then tries to remove the child from a parent that no longer holds it, and that throws. The state I can detect at that point is MdiParent still being set while Parent, the MDI client, is already null.

I'm overriding OnClosed in the base class rather than guarding each form that calls Application.Exit, so every derived form gets the fix. When MdiParent is non-null and Parent is null, I return without calling base.OnClosed. The trade-off is that Closed event subscribers don't run in that case. I need to check that no derived form relies on Closed for cleanup during exit. FormClosed probably still fires from the earlier closing path, but that also needs a look. Forms without an MDI parent are unaffected. A test should close a child that calls Application.Exit under Mono and confirm there's no exception. It should also confirm that a normal child close still raises Closed.